After a calculation, the calculation details page can show stale or incomplete results. In a printout, the graphical picker can likewise be built before its data is recalculated. ShowResults should only refresh the picker once the data recalculation started by Refresh has finished, so screens and prints reflect the current results.

Today Refresh calls base.Refresh and then starts OnDataChanged with Task.Run, discarding the task. It then refreshes the results card, the graphical picker and Design right away. ShowResults awaits base.ShowResults and refreshes GraphicalPickerViewModel, but nothing orders that against the recalculation. The picker can therefore redraw from data that OnDataChanged has not yet updated. The cleanest fix is to keep the task that Refresh starts in a field, initialised to Task.CompletedTask so ShowResults never waits on null before any Refresh. ShowResults then awaits that field before refreshing the picker.

Making Refresh itself await would change the contract of an override that is probably called from many places. I keep it fire-and-forget, as the doc comment says, and only make ShowResults wait. One edge case: if OnDataChanged throws, the exception now surfaces in ShowResults instead of being lost. This fits with the other view models, whose interaction diagram reloads become awaitable, and with the print code awaiting the main calculation. A test should check that the picker refresh in ShowResults happens only after OnDataChanged completes.